In the parent messaging code, the method that saves a new parent message computes a URL-decoded entity name and never uses it. The registration dictionary also builds the literal user type through a needless conversion. Both make the code harder to read and should be tidied without changing behaviour.

In the method that posts to "/Student/ParentSendNewMsgSave", a local, eScapeString, is set from System.Web.HttpUtility.UrlDecode(SessionHelpers.CurrentEntityName). As far as I can see it is never read afterwards. The dictionary takes its values straight from SessionHelpers, so the decode is dead work and suggests decoding happens when it does not. I'm deleting the local rather than wiring it into the request, because that would change what gets sent. Before deleting, I still need to confirm nothing later in the method reads it.

In the device-info dictionary, UserTypeID is Convert.ToString(4). That always yields "4", so writing the literal "4" keeps the sent value identical. "firm_url" still sends CurrentEntityName undecoded. This matches the same clean-up of redundant conversions elsewhere. A test only needs to check that the posted dictionaries are unchanged, especially that UserTypeID is still "4".